In the local copy-trading bot, several handlers and helpers take parameters named just `e` and `x`, whatever they actually hold. The property-changed, algorithm-stopped and logger handlers, the history query, and the same-account check against a reverse-position dependency are all hard to read. The date range in `GetHistory` gives no hint which bound is the start. Please give these parameters names that say what they carry, with no change in behaviour. The same cleanup is going through the request processors, and this class should read the same way when someone has to trace copy logic.

Today `LocalCopyTradingBot` names several parameters `e` or `x`. `OnBotPropertyChanged`, `OnAlgorithmStopped` and `OnLoggerNewLog` get an event source and event args under those letters. `GetHistory(DateTime e, DateTime x)` passes them straight to `Logger.GetHistory`. `IsSameAccount` takes a `CopyTradersReversePosition` called `e`. None of this is a bug, but the names give the reader nothing. In `GetHistory`, whether the first date is the start or the end has to be worked out from the callee. In `IsSameAccount`, the comment talks about "a dependency", yet the parameter is called `e`.

For the handlers I'll use `sender` and `args`, the usual convention for event signatures. For `GetHistory` I'll use `from` and `to`, keeping the argument order into `Logger.GetHistory` exactly as it is. In `IsSameAccount` the parameter becomes `dependency`, which matches its comment and the name the request-processor base now uses for the same type in its `CancelAllOrders` overloads. That base class's constructor also now takes `bot` rather than `e`, so the two sides read alike. I'm only renaming locals and parameters. Public member names, the handler method names and the event wiring stay as they are, so subscriptions and callers don't need to change.

Where the algorithm is chosen on `AlgorithmType`, the bot builds one of two processor types and passes itself in. Those constructions need to use the processor types' current names, `쓠쒐` for request copying and `쓠쓑` for portfolio copying. What those names mean is unclear. I still need to check against the type declarations elsewhere that each branch builds the right processor, with request copying for `CopyTradingAlgorithmType.RequestCopying` and portfolio copying otherwise. After that `_algorithm.ParentConnection = Connection` and the rest of setup continue as before.

The logic stays the same. `IsSameAccount` still returns false when the connection ids differ, and otherwise compares account ids with null-conditional access, so two null accounts still count as a match. `OnAlgorithmStopped` still sets `IsActive` to false and stores the bot through `LocalCopyTradingBotRepository.Instance.Set`. `OnLoggerNewLog` still re-raises `Event` with the bot as sender. A build plus the existing copy-trading tests should cover this. If tests exist for them, they should still show that `GetHistory` passes its bounds in the same order, that `IsSameAccount` treats null-versus-null accounts on the same connection as equal, and that each algorithm type creates the matching processor.